Copying a 2D line hinge on a member currently loses its spring stiffnesses. The copy keeps only the six condition types, and all stiffness values come back as zero. The copy should also keep the translational and rotational stiffnesses. Otherwise duplicated hinges silently change how the model behaves.

Member2dLineHinge.Copy currently creates a new hinge and carries over the six condition types, Ux through FiZ. Its doc comment says the copy gets Id 0, the name "Unknown", zero stiffnesses, Edge 0 and no Member. Because the condition types are kept, a hinge set to a spring-like condition arrives with every stiffness at zero. That is probably not what anyone copying a hinge expects. The fix is to also assign StiffnessUx, StiffnessUy, StiffnessUz, StiffnessFiX, StiffnessFiY and StiffnessFiZ from the source. Id, Name, Edge and Member handling stays as it is, so the copy still stays unattached, and I update the summary to match.

The analysis-side Member2dLineHinge.Copy and MemberHinge.Copy drop stiffness in the same way. I change them together so that the copy behaviour stays consistent across the layers. The stiffnesses are value types, so plain assignment is enough. A test should set distinct non-zero values in all six stiffnesses and assert that the copy carries them. It should also assert that Id is 0, Name is "Unknown", Edge is 0 and Member is null.